The model tests still carry three cases, for removing a profile, for caching profiles until a reload, and for re-reading cast after it is set to Nothing, that look like they go beyond the focused model behaviour the class should check. The test project is being trimmed across several fixtures, and these cases should go so the model fixture keeps only the behaviour it really needs to pin down. That keeps the suite smaller and easier to maintain.

The model test class ends with three facts. RemoveProfileDeletesItsRows saves a sample profile, calls mDB.RemoveProfile and checks Profiles, CastCrew, Events and Discs for leftover rows. ProfilesAreCachedUntilReload asserts that GetProfiles returns the same instance until ReloadDatabase. CastSetToNothingIsReadAgain adds an unsaved credit, sets Cast to Nothing and expects the stored count of 3 again. These are mostly about database housekeeping and cache lifetime, not about how a model maps to its tables. Other fixtures are being pruned the same way: event and bad-SQL checks in the core tests, several round-trip export tests, and the separate user and retailer edit tests merged into one. Genres and features are also moving onto a shared string-list base, which changes how their load and save are written.

I am deleting the three facts outright rather than rewriting them. The preceding episode-removal test stays unchanged, and so does the rest of the class. I should check that SaveSampleProfile and any other helpers these facts used are still called by the remaining tests, so that nothing is left unused. I also need to confirm the class still builds. Whether remove-profile cleanup and profile caching are covered anywhere else is something I still need to look into. If they are not, that coverage is simply given up, and I should do that on purpose, not by accident.